User passwords are currently kept in the Kullanici table exactly as typed, and the login screen compares them directly. Passwords should be stored only as salted one-way digests. Login by username and password must keep working, and a user's password must still check correctly after the record is edited and saved again. Databases that already hold plain-text passwords need to be converted automatically when the application opens them, so existing users can keep signing in without anyone re-entering passwords. Administrators should not have to do anything for the conversion to happen.

Right now AddKullanici and UpdateKullanici write k.Sifre into the Sifre column unchanged. The login window then finds the user with a case-insensitive name match plus a plain equality test, k.Sifre == sifre. Whatever reaches the storage layer is what lands on disk.

I want the digest computed in the storage layer itself, inside AddKullanici and UpdateKullanici, rather than in each caller. That way every path that saves a user goes through it. The catch is that records loaded from the database already hold a digest. An edit screen that changes only the role or visible screens will pass that digest back to UpdateKullanici. So the hashing helper on Kullanici has to be idempotent: a value that already starts with the "pbkdf2$" prefix is returned as-is. Anything else gets a random 16-byte salt and PBKDF2-SHA256 output, stored as "pbkdf2$salt$digest". Because the salt is random, two digests of the same password differ. Login therefore can't compare strings any more and needs a verification method that re-derives with the stored salt and compares in fixed time. The login window's lookup changes to call that method.

For existing databases, Initialize already runs the ALTER TABLE upgrades. After those, I can list the users whose Sifre lacks the prefix and pass each one through UpdateKullanici, which hashes it. Rows that are already digests are skipped, so running Initialize again does nothing. One edge: a plain password that happens to begin with "pbkdf2$" would be treated as a digest and would then fail verification. I accept that for now. Other places that read or display Sifre, such as a user-edit form prefilling the field, probably still need a look, since they will now see the digest.

The test should pin down several things. After an update with "2", the stored Sifre is not "2", it verifies "2", and it rejects "1". Writing the loaded record back unchanged still verifies "2". A row inserted with plain "gizli" becomes a digest after Initialize and still verifies "gizli". The old tuple assertion on Sifre == "2" has to go.